Picking several sales bills through the multi-select sales bill help does not give the caller the picked rows. The function never returns the result it builds, so callers get nothing useful back. It should return one array slot per picked row, as its summary promises, so multi-bill selection works.

ELMEVEX_SalesBillHelpMulti is declared to return ELMEVEX_SalesBillTypeMulti. Its body probably fills that result through the name ELMEVEX_SalesBillTypeMulti, but no local by that name is declared, so that name resolves to the type itself rather than a value. The function then falls off the end after End Try with no Return, which leaves the caller the default value and drops whatever the help dialog produced.

I will declare a local named ELMEVEX_SalesBillTypeMulti of that type at the top and return it after End Try. Sibling helpers use a local like retval or type, but renaming every reference in this long body risks missing one. Keeping the name means only the declaration and the return are new. Because the Return sits after the Try block, the catch path still hands back what was filled before the error, which matches the existing comment there. A test should pick several rows and check that each parallel array has one matching entry per row. A second test should cancel the dialog and check that the result is still returned, not an error.